Documents have no place to keep named selections. A user who builds a selection, for example the objects belonging to a section group, cannot give it a name, keep it with the document, and get it back after saving and reopening. We want each document to hold its own named selections and carry them through save and load. Then users don't have to rebuild the same selection by hand every session.

Today Document owns sheets, settings, manipulators and modifiers. Its Save writes "Sheets", "ActiveSheet" and "Settings" as handles, and Load reads them back. A new SavedSelection storage object records a display name, the document and a list of pathed objects. Nothing owns a collection of these per document yet, so I am adding a SavedSelectionSet held as a StorageObjectHandle field. That keeps it in the same storage model as mSettings and mActiveSheet, rather than a plain in-memory list that would vanish on reload.

I expose it through a lazily created property. A document that never uses named selections then saves a null handle instead of an empty set object. The conversions between the handle and the object are probably implicit, as they are for the other handles, but that needs a check. I write it under the key "SavedSelectionSet" after "Settings" and read it back in the same place in Load.

One case still needs a look: documents saved before this change have no such key. I need to confirm that LoadHandle tolerates a missing entry and leaves the field null, so the getter just creates a fresh set.

Tests should cover three things. Save a document with a named selection, reload it, and check the selection and its items are still there. Load a document that never had a set and check the property still returns a usable one. Check that repeated access returns the same instance.